A battle-point node can be put back to its default scale, but not to its default rotation alone or to its animator's first state. A battle demo that turns or animates a node can therefore leave it in that pose for the next demo. There should be a way to turn the node back to the battle point's rotation without moving it, and a way to return its animation to the start.

Right now the class keeps saved defaults such as m_DefaultLocalScale and m_DefaultLocalRotation, and an existing reset applies the saved scale. The battle demo base, which is being expanded into a full aMbDemo with owner and target nodes, probably needs to undo rotation and animation between demos while leaving position alone. I add a rotation-only reset that first calls SaveDefault and then applies m_DefaultLocalRotation. A full transform reset would snap the node's position too, and position is meant to be kept. I also add an animation reset that calls Rebind on the node's Animator.

Edge cases: a node with no Animator must not throw, so I null-check GetComponent first. I still need to check that SaveDefault does not overwrite a default that was already captured. Otherwise calling it here would record the current, turned rotation as the default. Callers in the demo code still need wiring. A test should confirm that rotation returns to the default while position stays unchanged, and that the animation reset does nothing harmful when there is no Animator.